The game-over flag's name, "restart requested", no longer matches what happens. Once the game-over screen times out, the game leaves for the world map or exits instead of restarting. The controller confirm and cancel buttons are also raw numbers that say nothing about which buttons they are. Both should read clearly.

The game-over handler starts a timer when `_gameOverStartMs` is zero. Once `GameOverDisplayMs` has passed, it sets a one-shot guard so the transition fires only once. If `OnWorldMapLevelSelected` is set, it calls `PerformGoBackToWorldMap`, and otherwise it takes another path. Nothing on that path restarts anything, so `_gameOverRestartRequested` is misleading. I'll rename it `_gameOverExitTriggered` everywhere it appears: the field declaration, the reset when a level starts, the reset after an autosave is applied, and the check in the game-over tick. Behaviour stays exactly the same, since it is a pure rename.

In the gamepad menu loop, `confirmButton` and `cancelButton` are the literals 4096 and 8192. I'll define them from the named `XInputGamepad.A` and `XInputGamepad.B` constants and type them `ushort` to match. That should be value-equivalent, but I need to check that those constants really are 4096 and 8192. I also need to confirm that the comparisons against the button state still compile without widening surprises. A test should check that game over leads to a single world-map transition, and that A confirms and B cancels in menus.